In CalcAndSet_NMS, the local that holds the result of GetMinPos_x() is named maxXOfSymbols, yet it stores the minimum X of the symbols. The misleading name makes the head-centring logic hard to follow and invites mistakes. It should be renamed to match what it holds, with no change in behaviour.

Today CalcAndSet_NMS declares an int named maxXOfSymbols and fills it from GetMinPos_x(), right beside minYOfSymbols, which is filled from GetMinPos_y(). The comment on the head-placement branch already says it uses "the minimum X read before AddNMS". When no head is in the spelling, the first head's X is set to that value plus half of boxWidth_ minus 35. So the arithmetic is right and only the name is wrong. A reader who trusts the name would think the head is offset from the right edge, or might "fix" the call to a max getter and break the placement.

I'm renaming it to minXOfSymbols. That matches minYOfSymbols and the comment, and it is the only sensible fix because the value and its use are correct. It is a local, so the declaration, the assignment and the single use in the X formula are all that change. Nothing outside this method should need touching. Output stays the same, so existing placement tests should still pass unchanged.